The Hikvision auto-archive settings dialog misbehaves in three ways. When the device type is the first entry and several disks are listed, the saved disk description is always the first disk's, not the one the user picked. Validation complains that no archive device was found even when a different device type is chosen. And archive options for checked IP cameras are stored against the wrong camera slot. Each of these should follow what the user actually selected.

Right now, when comboBoxDeviceType has index 0, the code reads comboBoxDeviceSelect.Items[0] no matter which disk is selected, so DiskDescription ignores the user's choice. The fix is to read the item at SelectedIndex. SelectedIndex can be -1 when nothing is selected, so I clamp it with Math.Max to 0, which keeps the old fallback to the first item. The validation check fires whenever the device list is empty and archiving is enabled. That list only matters for device type 0, so I add comboBoxDeviceType.SelectedIndex == 0 to the condition. Other device types then no longer trip the "no archive device found" error. It is probably worth checking that the else branch for other types does its own validation.

When the checked cameras are saved, _archiveState.ArchiveType is indexed by the list position i. For IP cameras that position probably does not match their slot in the archive state, so I use _cameras[i].CameraIndex when IsIPCamera is true and keep i otherwise. This assumes _cameras lines up one-to-one with checkedListBoxRecordCameras and that CameraIndex is inside the bounds of ArchiveType. The loading path likely maps cameras the same way and needs a look so the two stay symmetric. Tests should cover three things: choosing the second disk saves its description; an empty disk list with a non-zero device type passes validation; and an IP camera's flags land at its CameraIndex.